Seasoning.dat is meant to hold the filament and standby flags as "True" or "False", but the reader only recognises "Checked" and "Unchecked". Saved settings are therefore never restored. The default file is also not in the format the reader splits. Loading and the default file should both match what is stored.

Right now the loader splits the seasoning line into tempString. It sets Profile.filamentOn only when field 1 is exactly "Checked" or "Unchecked", and Profile.standby the same way from field 3. Any other text leaves the flag as it was. The stored values are probably written as booleans, so they read "True" and "False". Neither flag would ever change on load. I'll compare against "True" and "False" and keep the "anything else leaves it unchanged" behaviour. A malformed line then still won't flip a flag. I'm not switching to bool.Parse, because it throws on bad text instead of ignoring it.

Fn_CreateSeasoningFile currently writes "1/1/2008 12:00 PM, On " as the default. That string has no field at index 3 in the layout the reader expects. It should become a full record: date, filament True, 1, standby False. The writer that saves the profile still needs a look to confirm it really emits True/False in those positions. A test should cover three things: round-tripping both flags, leaving a flag alone on unrecognised text, and reading a freshly created default file without error.